The menu script's helper that re-enables input after a screen transition is misleadingly named. It is called as if it marks the menu as "clicked", but it actually clears that state so buttons respond again. Anyone reading the transition handlers (store, settings, practice, dart selection, game mode, difficulty) gets the wrong idea about what happens 1.2 seconds after a tap, which makes the click-lock logic harder to follow and easier to break. The helper should have a name that matches what it does. Menu behaviour must not change.

In the menu manager, each screen-to-screen transition follows the same pattern. When a button's screen rect contains the mouse on a mouse-down and `clicked` is false, the handler de-tweens the current page and schedules the next page's tween with `Invoke(..., 1.2f)`. It sets `clicked = true` to block further taps and schedules `Invoke("ClickedTrue", 1.2f)`. The method `ClickedTrue` has a single statement, `clicked = false;`. So the lock itself is sound: input is blocked during the tween and released after it. Only the name says the opposite of what the method does.

That mismatch is the whole problem. A reader skimming a handler sees `clicked = true;` followed by a delayed call to something named `ClickedTrue` and reasonably concludes the flag stays true, or that the call is redundant. Someone tidying up might delete it as a no-op, which would leave the menu permanently unresponsive after the first transition. Or they might add a real "set to false" elsewhere and double up the logic. Renaming the method to `ClickedFalse` makes each call site read correctly: set the lock now, clear it after the transition.

The key detail is that every call goes through Unity's string-based `Invoke`, not a direct method call. The compiler will not catch a stale name. If I rename the method and miss one `Invoke("ClickedTrue", ...)`, that handler still compiles. At runtime the clear never happens, so the menu stays locked after that particular button. The method rename and every string reference therefore have to change together. The handlers I know of are store, store-home, settings, settings-home, practice, dart selection, game mode, select-dart continue, practice-home, game-mode-home and the easy difficulty path. I still need to search the whole project for the old string, including anything that might call it via `SendMessage` or `CancelInvoke`, before I consider it done.

I considered switching these calls to `nameof(ClickedFalse)` or to a coroutine so the compiler guards the reference. That would be more robust. But the rest of the file schedules the tweens with plain string `Invoke` calls like "TweenStorePage" and "TweenMenuMode". Changing just the unlock calls would make them inconsistent with their neighbours and widen a change that is meant to be a pure rename. I'll keep the string form and make the names agree.

Behaviour should be identical afterwards. The delays stay at 1.2 seconds. The method body stays `clicked = false;`. The order of setting the flag and scheduling the release is unchanged in each handler. One small thing to watch is that one call site has trailing whitespace after the semicolon. That is harmless, but I'll keep the edit limited to the name.

For testing, a play-mode check should pin down the lock cycle for a representative transition such as menu to store. Immediately after the tap, `clicked` is true and a second tap on another button is ignored. After the 1.2-second delay, `clicked` is false and another button responds. Running that across each navigation button, including the "home" buttons that return to the main menu, would catch any call site still pointing at a name that no longer exists. The console should also show no "method not found" messages from `Invoke` during a full navigation pass.